The CSV export on the 受注元 master screen writes a header row that lists only id, 受注元, 仲介金率, 仲介手数料 and 備考. The commission columns, 委託金率 and 委託手数料, have no header names. Anyone who opens the file in Excel or re-imports it sees values that do not line up with any header, or loses those values. The header needs to name every exported column, in order. While in this screen, the OK and OK/Cancel dialogs for delete and edit should behave exactly as they do today, without relying on the legacy VB button constants.

The export writes one fixed header string with five names and then loops over the selected rows, building a list of values for each line. The header is hard-coded, so it does not follow the grid's columns. Once the grid carries 委託金率 and 委託手数料, which it probably now does, each data line probably has two more fields than the header names. I will extend the header so it reads id, 受注元, 仲介金率, 仲介手数料, 備考, 委託金率, 委託手数料. I still need to check that the value loop writes the columns in that same order.

I could build the header from the DataGridView column header texts instead of a literal string. That would stop this from drifting again. However, the grid's header texts and any hidden columns may not match the names downstream consumers expect, and a literal string keeps the file format explicit and easy to review. For that reason I am appending the two names rather than changing how the header is produced.

The MessageBox.Show calls in the delete handler and in 編集ToolStripMenuItem_Click pass vbOKOnly and vbOKCancel, which are MsgBoxStyle values, where the method expects MessageBoxButtons. They only compile through an implicit conversion, which is fragile under stricter option settings. Replacing them with MessageBoxButtons.OK and MessageBoxButtons.OKCancel gives the same numeric values, so the dialogs look and act the same. The delete confirmation still compares the result with vbOK. That comparison still works because the underlying values agree, so I am leaving it alone. The message texts and titles stay as they are.

A test should export a few selected rows and check that the header has seven fields and that every data line has the same count, with the commission values under the right names. It should also check the delete flow: the error box appears when nothing is selected (Label2 still reads "ID" or the grid is empty), Cancel leaves the rows untouched, and OK removes them and shows the success message.